The SQLite log record repository has redundant code. It returns booleans through ternaries like `result == 1 ? true : false`, and it stores the query result in a temporary variable only to return it. Simplify these spots for readability without changing any behaviour callers rely on.

The insert method returns true only when `SQLiteHelper.ExecuteNonQuery` reports exactly one affected row. `DeleteLogRecord` returns true when the count is greater than zero, so an empty table or an error result of -1 gives false. The `? true : false` adds nothing because the comparison already yields a bool. `GetAllLogRecords` assigns the `ExecuteQuery<LogRecord>` result to a local and returns it on the next line. This is pure noise, and it hides the one fact that matters in each method: which comparison defines success.

I will return the comparison directly and return the query call directly. I keep the existing comments, including the caveat that an error gives an empty list while no rows gives null. Callers might depend on that distinction, so I do not touch it here. The conditions stay exactly `== 1` and `> 0`, so the edge cases keep their current results. Any tests should still check three things: one affected row means true for insert, zero rows or -1 means false for delete, and the list or null comes back from the helper unchanged. Nothing else needs to change.